The product-paths test in the console tests writes install path and language values into the machine registry and never removes them. Under Mono that registry persists on disk after the run, so the values leak into later runs and into other tests that read the same key. After the test finishes, whether it passes or fails, no trace of those values should remain.

Right now the test opens a subkey under Registry.LocalMachine at keyPath, sets RegistryKeys.InstallPath to "/opt/product/" and RegistryKeys.Language to "es-ES", then asserts what ProductPaths returns for the common app data path, the panels path, the product info path, the product path and the language. Nothing deletes the key afterwards. On Windows this would at least need elevated rights. Under Mono the machine registry is a file store that outlives the process. The fake install path and language therefore stay behind, and any later test or run that reads that key gets them.

I'll wrap the path computation and the assertions in a try block and delete the subkey tree in a finally block, so a failing assertion still cleans up. I'll pass false for throwOnMissingSubKey, because a missing key should not hide the real assertion failure. I'll keep the setup where it is and not move it into a fixture, since this is the only test here that writes the key. A comment in the finally block should say why Mono needs the cleanup. The check that matters is that the test still passes and that keyPath is absent once it finishes.